The form's code has two small bits of noise that should be tidied without changing behaviour. Hiding the image margin on the manual-load menu casts through `object` for no clear reason. Elsewhere, the call to `GetCopy` declares three date variables that are never read.

At form setup, the code hides the left image margin of `TsmiLoadManual`'s dropdown. To do that it casts `TsmiLoadManual.DropDown` first to `object` and then to `ToolStripDropDownMenu`. The `object` step adds nothing, and it obscures what is meant. A direct cast to `ToolStripDropDownMenu` probably compiles and behaves the same, provided `DropDown`'s declared type is related to `ToolStripDropDownMenu`. I should confirm that. The cast can still fail at runtime if the dropdown is a different type. That is true of the current code as well, so dropping the extra step doesn't change the risk.

In the path where `ExistsTarget()` is false, `GetCopy` is called with out arguments `ldtM`, `ldtC` and `ldtA`. Nothing reads them afterwards, so they are unused locals. Making them discards is cleaner than renaming them or suppressing the warnings, and it matches the discards already used in that call. Only the variables change, so `GetCopy` still runs for its side effects. No test should see any difference, and a build with fewer warnings is the check.